A plain block import (Default or Scratch) fails the version rule that data type, template and system data type imports pass, because those flags carry their own distinct values. A plain import should be treated exactly like an import with no special options.

This enum holds block import options. Besides the original members, it holds members that the PLC languages refer to by name, numbered onward from 33. Default sits at 35 and Scratch at 53, so each is its own distinct flag. The data type, template and system data type imports probably compare against None when they apply the version rule. A block import passing Default or Scratch therefore never matches the value that rule expects, even though it means "nothing special". I want both names to be aliases of None so the shared check behaves the same for all four import kinds.

I could change the check itself to accept Default and Scratch. But the enum's own None is the natural meaning of a plain import, and aliasing fixes every caller at once. I leave the other numbered members alone so their values stay stable. I still need to check whether anything tests bits with HasFlag(Default) or HasFlag(Scratch). Once these are zero, such a test is always true. I also need to check any switch over this enum, because a case for None next to a case for Default or Scratch would collide. A test should pin down that Default and Scratch both equal None. It should also confirm that a plain block import now passes the same version rule as a data type import.